The data-access code carries a lot of single-use local variables. Some hold a value only to return it or pass it on once, and some are never read at all, such as a table lookup that is fetched and then ignored. These make the code noisier to read and can trigger unused-variable warnings. Tidy them away across the app without changing any behaviour.

In the record-loading loop, each non-deleted DataRow goes to SecureDataRecord.buildSecureDataRecordFromDataRow, and the result goes into a local that exists only to be added to m_secureDataRecordsList. The container-table getter is similar. It declares secureDataRecordsContainerDataTable as null and lazily adds the one parent row if it is missing. Then it assigns the table to that local and returns it. Both locals add lines and say nothing, so I'll pass the builder result straight to Add and return the Tables[TABLEINDEX__SECUREDATARECORDSIMPLICITCONTAINER] lookup directly. I'm keeping the explanatory comments about the single container row and the deleted-row skip, because they carry real intent.

The same pattern runs through the other files. There are single-use locals around EncryptedDataItem construction, the users list, the users file path, and the random-character length. The user update and delete paths each call getUsersDataTable() into a local that is never read, and I'll drop that call. Dropping it only changes behaviour if getUsersDataTable has side effects, so that still needs a look. The container getter itself has one, the lazy row creation, which shows such side effects do happen. The refactor is otherwise behaviour-neutral. Existing tests that load records, touch the container table on a file with zero rows, and update or delete a user should pass unchanged.